The event select menu loads a banner sprite for each event record, but it never records the key for those loads. When the menu is left, those banner holds are never let go, so the sprites stay resident. Banners should be freed once the event list is gone.

In the loading coroutine, each record whose BannerImage is not yet in m_BannerDic is loaded through SpriteLoader.LoadSpriteByGuid. The callback only puts the sprite into the dictionary and throws away the key it is given. Without that key nothing can later release the resource, so the menu's hold on every banner stays open. The class already keeps m_uKeyList, which is probably what its teardown walks to release resources. The smallest fix is to add the key to m_uKeyList inside the same callback, before the dictionary add. The release path then covers banners with no new cleanup code. I still need to confirm that the teardown actually releases everything in m_uKeyList. Duplicate banners are skipped by the ContainsKey check, so each key should be recorded once per load.

A test should take out its own hold on a shown record's banner and then leave the event list by opening a story list. When it releases that hold, ResourceManager.GetRes for the key should return null. That shows the menu no longer keeps the sprite alive.